The file picker names the picked stream `DataArray` and `dataArray`, even though it is a `Stream` and not an array. The same name is also used for a method parameter and for a static field. This misleads anyone reading the picking code or the pages that consume it. Wanted: names that say what the values are, with no change in behaviour.

Today `FilePicker.OpenFile` starts the platform picker through `IOsAndroid` and returns a task that is not yet started. Later `GetResult` stores the path and the stream in static fields and starts that task. The task then yields a tuple whose third element is `dataArray`. The static field is `DataArray`, and `DataPicker.GetResult` takes a parameter also called `DataArray`, which repeats the field's name and suggests a byte array. I plan to rename the tuple element to `stream`, the parameter to `stream`, and the static field to `PickedStream`. I keep the field distinct from the tuple element so the two are not confused. The logic stays as is.

Tuple element names are part of the public signature that callers see. So every consumer that reads `file.dataArray` has to switch to `file.stream`. The cover and frame handlers that dispose and read the stream are among them, and other callers still need a look. The rename is compile-checked, so the main test is that the project builds and that picking an image still yields a non-null stream.